Cadence steps in the CRM run at the wrong time, early or late by the server's UTC offset, and the recorded delay is skewed by the same amount. The enrollment timestamp is in UTC, so due-time checks and delay figures should be measured against UTC. That way steps fire when scheduled regardless of server time zone.

The loop builds a due time by adding paso.DiasOffset days to inscritoEn. It skips the step while that due time is later than DateTime.Now, and afterwards it computes demora as DateTime.Now minus the due time. Enrollment is probably stored in UTC, so comparing it with local time shifts every decision by the server's offset. East of UTC a step fires hours early. West of UTC it waits hours past its due time and then records too small a delay in atraso. The cure is to compare against DateTime.UtcNow in both places. Converting inscritoEn to local time instead would depend on its DateTimeKind being set correctly and is harder to trust.

Both uses have to change together. If only one did, a step could pass the due check while its delay is computed on a different clock, giving a negative or inflated demora. The five-minute floor and the int cap stay as they are. Whatever writes inscritoEn still needs a look to confirm it really uses UTC. A test should run with a non-UTC local zone and pin two things. A step due in UTC is not skipped. A step run 90 minutes after its UTC due time stores atraso as 90.